When a sea creature swims under frozen water, the fish-under-ice fix hides its water effects. Once the water thaws, it turns back on every inactive effect, including ones the game itself had turned off for its own reasons. After a thaw, only the effects the fix hid should reappear. Effects the game switched off should stay off.

The postfix on the continuous-effects update reads `_waterFx` and works out `on` as frozen and water level above tar level. It then flips every effect whose `activeSelf` equals `on`. In the frozen case that is harmless, because it only turns active effects off. In the thawed case, though, any inactive effect gets switched on, whoever disabled it. The fix has no memory of which objects it hid, so it can't tell its own work from the game's.

I'll keep a weak set of the GameObjects this fix deactivates, using a ConditionalWeakTable so destroyed objects drop out the same way `Swimmers` entries do. When hiding an effect I remove the object first and then add it, because Add throws if the key is already present. When showing effects I only reactivate an object if removing it from the set succeeds. The test should hide one ripple under ice while another starts off by the game's own choice. After switching to Summer, the hidden ripple should come back and the other should stay inactive.